The debug-information code builds its form-bounds line with a redundant object cast and extra nesting, which makes a simple conditional hard to read. Similar noise turns up across the list-view code: pointless temporary locals and casts. Clean these up so the code reads plainly, without changing behaviour.

Right now the form-bounds line wraps the conditional, either form.Bounds.ToString() or the placeholder from EmbeddedStrings.LookupString(32100), in an object cast with extra parentheses before passing it to string.Format. Both branches are already strings, and string.Format takes object arguments anyway. The cast therefore does nothing and only obscures the null check on FindForm's result. Dropping it keeps the same overload and the same formatted output. The neighbouring lines already pass Control.MousePosition and Control.MouseButtons directly, so this line ends up matching them.

The same kind of cleanup belongs elsewhere: the SubItemFocusBehavior exception message, setters that copy value into locals before null checks or Guard calls, a temporary before a return, and a switch on a copied variable. None of this changes behaviour. A test should confirm that the debug text still shows the placeholder when the control is not on a form and the bounds when it is.